Several places in the runtime and attachments code repeat the same transaction pattern by hand: begin a transaction, do the work, commit, and on any exception roll back and rethrow. These copies are verbose and could drift apart, so a missed rollback would leave the database inside an open transaction. I want every such site to share one consistent commit-or-rollback behaviour, with no change to what each operation does.

Commit and GenerateIds in this class each open a transaction on Db, run their work inside a try, commit on success, and in the catch call RollbackTransaction and rethrow. The same block appears in the metadata Update routine and in the attachments save. I am adding one internal InTransaction(Action) helper on the database class that holds this pattern, and every site passes its body as a lambda. A using-style disposable scope is another option, but it would need rollback-unless-committed state. The lambda wrapper matches the existing try/catch exactly, so behaviour stays the same. The helper is internal, so it is probably fine that callers in another namespace can use it, but I still need to confirm the assemblies allow that access, for example through InternalsVisibleTo.

In Commit, CollectUpdates still runs before the transaction, and AcceptChanges and the update-log work still run after it, outside the wrapper. That keeps the order intact: changes are accepted only when the commit succeeds. In GenerateIds the value of last comes out of the lambda through a captured variable. C# definite assignment does not count the assignment inside the lambda, so it starts at 0. If the action throws, the exception propagates and the id-building code never reads that 0. Tests should cover both paths. On success, GenerateIds should return consecutive ids ending at LastNumber. On failure, an exception inside the action should roll back, leave no open transaction, and rethrow the original exception unchanged.